The bon overview mishandles a few cases. When a receipt lists items from the highest position down, an item discount ("Einzelrabatte") does not land directly after the item it belongs to. A data line with no booking time stops the mapping instead of producing an article. When equal top-ups at one position are merged into one line, that line loses the temp stores of the bookings behind it. All three should work correctly, and tests should guard them so they do not regress.

In the routines, the discount lines are pulled out of `lokale`, sorted ascending by `BonPosition`, and put back in front of the first entry whose position is greater than their own. That only fits an ascending list. The overview is ordered highest position first, so with items at 2 and 1 and a discount at 2, the discount ends up in the wrong place. The mapping also reads `DatumZeit.Value` and `Menge.Value`, which throws when either is null. The merge of equal lines combines `BeteiligteDaten` but never `Stores`. The fix is to sort the discounts descending and scan while the position is greater than or equal to theirs, so `j` still only moves forward. A missing time falls back to the current time and a missing quantity to 0. The merged line gets a fresh `Stores` list built from every line in the group.

For the tests I use master data with two known articles and the discount article, plus a line "X900" that is not in the master data and has `DatumZeit` set to null. The expected order is B200, Einzelrabatte, A100, X900: the discount follows the Bier item it belongs to, and the unknown line still comes out at the end. I also check that the unknown line keeps the quantity of 1 that the `Line` helper probably sets, so the fallback does not replace a real value.

In the existing top-up merge test, I check that the line at position 1 carries both stores that were booked there. The assertion orders them by their index in the input list, so it does not depend on the order the merge visits them.